The dated output folder name (year, month, day joined by underscores) is built in many report routines and in the shared folder-creation helpers. Each of them calls the bare `Day` function, which no longer reliably resolves to the Visual Basic date function. Every report that saves to or reports a dated folder needs its day part computed correctly again. The folder format itself must stay exactly as it is.

Every report builds its folder name as Year(Now) & "_" & Month(Now) & "_" & Day(Now), with no zero padding, and two also rebuild it for the "Файлы сохранены в папку" message. Only `Day` is the problem. Probably another symbol named `Day` is now visible inside these modules, so the unqualified call binds to the wrong thing or becomes ambiguous. `Year` and `Month` have no such clash. I don't want to rename or hunt down the conflicting member, because other code may depend on it. Qualifying the call as DateAndTime.Day pins it to the Microsoft.VisualBasic function and leaves everything else untouched. The output stays the same text, including the unpadded parts.

I have to do this at every call site, not just in this file. That covers the report modules, both places in L_program that create the dated folder and subfolder, and the message boxes that echo the path. If any site were missed, the folder a report saves into could differ from the one L_СозданиеПапки creates, so I should search the project for any remaining bare `Day(` calls. A test should fix a date such as March 5 and check that the saved path uses the segment Year_3_5. It should also check that the message text names the same folder.